When an element that is not itself a box is floated or set to span all columns, the renderer wraps it in a box first. Today that wrapper depends on the element's FillSpecs flag, choosing FillBox over Box. Non-box elements should always get a plain box, so floats and spans behave the same whatever that flag says.

Right now, the column-action chain wraps a non-Box element before the float and span-all steps. It checks `frame.Element.FillSpecs == true` and calls `content.FillBox(fill)` if so, and `content.Box(fill)` if not. The wrapper is only there so the float or span acts on one block. Splitting on FillSpecs adds a second path whose extra behaviour this wrapping doesn't need. It probably also stands in the way of retiring FillSpecs and FillBox, though I still need to check their other uses. I'll always use `content => content.Box(fill)` and keep the local `fill` copy, because the lambda must not capture the reassigned `columns` delegate. I'll also shorten the comment so it no longer mentions FillBox.

While I'm here, `Generated` gets `fields = true` as a default. Callers that allow fields can leave the flag out, and I'll check which call sites pass false. A test should pin down that a floated or span-all non-box element with FillSpecs set now lays out as an ordinary box, and that box elements are still not wrapped at all.